Many source files across the application services and Odoo integration layers import namespaces they never use. The result is noisy using blocks and compiler or IDE warnings, and dependencies look wider than they are. These unused imports should go without any change in behavior.

This file sits in the Opus.Control.Aplicacion.Services.SolicitudesDeCompra namespace. It imports Opus.Control.Domain.Costos, PreciosUnitarios, Inventario and Servicios, and probably nothing in the file resolves a type through any of them. The same pattern appears throughout the codebase: stale usings for Caja, Almacen, Servicios, Materiales, various Dao namespaces and others. The cleanup belongs in one sweep across files, not piecemeal. I keep the imports the file clearly relies on, such as Contratos, EstructuraDeCostos, OrdenesDeTrabajo, PlanDeEjecucion, the localization and GUI namespaces, and the dialog namespace.

The risk is removing a using that an extension method or an ambiguously named type quietly depends on. Those break only at compile time. So the check is a clean build of every affected project, plus a look for ambiguity errors or extension-method calls that lose their resolution. No behavior changes, so existing tests should pass unchanged and no new test is needed.